The advisers-report mail item no longer compiles. ReportType has become an observable wrapper instead of a plain int, so switching on it fails. Opening a report's details, and the drawing-quest completion that follows a research report, should work again.

In ShowDetails and in TryCompleteDrawingQuest, the code switches on ReportType and compares it with case labels such as (int)Type.TechnologyResearched and (int)Type.DrawingPartResearched. ReportType is now a reactive property rather than a raw int. That fits how the other contexts use Duration.Value and HasBoostItems.Value, but a C# switch cannot match a wrapper object against int constants. The fix is to switch on ReportType.Value in both places. The case labels stay as they are, so behaviour is unchanged. I am not adding an implicit conversion on the property type: it would hide reads, and the rest of the codebase reads .Value explicitly.

This work is part of a namespace split between Base and non-Base. I am importing Assets.Model.Common.Localization and Assets.Model.Gameplay.Raids.Data here because other parts of this file probably now resolve types from those namespaces. Any other switch or comparison on ReportType elsewhere still needs a look. A test should check that each report type still takes the same branch in ShowDetails.